When saving the captured image fails, the workspace dialog still closes as if it succeeded. The user sees the save-failure message, but the dialog then returns true and records a file path that may not exist. Callers then treat a failed save as a good one. Make a failed save end the dialog as unsuccessful, with no image path recorded.

In both save branches, the one using objImgPtrResult and the one using tktImgPtrResult, the code checks whether the create call failed. On failure it logs the message and shows CustomMessageBoxView with WSDP_SaveImageFailErrTxt, then falls out of the if/else. Execution continues to the common tail, which sets _imgURL to imgFilePath and sets inst.DialogResult to true. The existing comment says this plainly: the tail runs on both the success and the failure paths. So a caller waiting on Show gets a true result and a path for an image that was never written.

The smallest fix is to end each failure branch right after the message box by setting inst.DialogResult to false and returning. Setting DialogResult still closes the window, so Show returns, and _imgURL keeps whatever value it had before. I could instead guard the tail with a success flag, but an early return in each branch keeps the two paths symmetric and easy to read. The comment on the tail needs to say it now runs only on success. The message box is shown with OKCancel, and I ignore which button the user picks, because either way the save failed. It still needs a look whether _imgURL could hold a stale value from an earlier call, because on failure it is now simply left untouched. A test should force the create call to fail in each branch and check that DialogResult is false and _imgURL was not set to the new path.